In the palette-writing routine of gtMapLib, the local holding the palette's byte length is named `num` and is cast to int at each use, even though it is already an int. The name hides what the value means. It should read clearly as a byte count, with behaviour unchanged.

The method computes the palette size as numColors shifted left by 2, which is four bytes per RGBQUAD entry, and stores it in an int called `num`. That value is used twice. It is the payload length passed to chunk.WriteHeader with the 0x50494350 tag, and it is the length passed to hMapFile.Write for pPalette. Both calls wrap it in a redundant `(int)` cast. The comment says exactly `num` bytes are written, so the header length and the written length must match. A generic name like `num` makes that contract easy to misread.

I'm renaming the local to `byte_count`, updating the comment to match, and dropping both casts, since the value is already int. Everything stays inside the checked block and the chunk release logic is untouched, so there is no behaviour change. Nothing outside this method depends on the name. A test should confirm that the header length still equals the bytes written, which is numColors times 4.